Two LAN session problems need fixing. When the host stops a group, the client still reports itself as connected. When an incoming user-list message can't be parsed, the previous list is silently replaced or the error is swallowed. Stopping should leave us disconnected, and a bad user list should leave the current list intact and be logged.

In stopGroupDone the code clears bHost but then sets Conneted to true. That is the opposite of what stopping a group means. Anything that checks Conneted afterwards probably behaves as if the session were still live. The fix is to set it to false, alongside clearing bHost. I'm not touching joinGroupDone here. Callers that read Conneted still need a look to confirm they expect this.

In the user-list handler, the result of React.JsonSerializer.Decode is cast with "as DmUserList" and assigned straight to m_DmUserList. A malformed payload or an unexpected type therefore sets the field to null, and checkDmUserList_SumBind then runs on that null. Exceptions are caught and dropped with no trace. I'll decode into a local first. If it is null, I log through DevDebug.LogError and return, keeping the old list. The catch will log the exception message instead of swallowing it. mStartState is still reset to 0 up front, as it is now.

A test should feed invalid JSON and a non-list payload, then check that m_DmUserList is unchanged and an error is logged. It should also check that stopGroupDone leaves Conneted false.